The product browser's telemetry client is set up against a server value tied to one hosting provider (AWS) instead of the production endpoint. Telemetry from this tool should report to the production server so its data lands in the same place as other tools. This file also needs access to the shared interfaces namespace.

In the constructor, the telemetry client comes from ZalroRexClient.CreateClient with the app id placeholder, the server argument ZalroRex.Lib.Server.AWS, and an enabler read from the registry using CCommonUtils.mainRegistryKey() and telemetrySwRegistryValue(). The registry enabler and the ProcessExit hook that closes the client are fine. Only the server selection is wrong. Naming a hosting provider fixes us to one deployment, when what we mean is the production environment. So I'll switch the argument to ZalroRex.Lib.Server.Production. I need to check that this value exists in the library version we reference, and whether AWS is still used anywhere else in the project.

Other files in this namespace are starting to use types from Interfaces, so I'm adding that using directive here as well. A test should confirm that the client is created against the Production server and that the registry-driven enable flag still controls whether it sends anything.